If a zombie gets into the house and the stage is lost, the portal still declares the stage won once the remaining zombies die or disappear. The win board can then show up over a loss, and the stage can advance. A lost stage must stay lost.

In Update, once every zombie of the line-up has been created, CreateZombie checks whether any child ZombiesControl is still alive. If none is and won is false, it treats the stage as won. Nothing in that branch considers a loss. A zombie reaching the house makes LoseStage enable LoseGameControl on the canvas, but the portal keeps running its check. When the last zombie is gone, the check passes and the win path runs alongside the lose board. The simplest guard is the state the loss already sets, so I also require that the canvas's LoseGameControl is not enabled before checking for a win. That avoids a separate lost flag that could drift out of sync with the lose screen. It relies on canvas being set whenever this branch runs.

The test for a zombie at the door should space the zombies close together, so the last one is gone while the portal still exists. It should then assert that no ZombiesControl remains, the win board is not active, and Global.mainStage is still 1. The planting test probably needs a later first zombie so its timing still holds.